The TPM firmware provider is hard to read and review. Each of the three rollback branches returns the bare number 7 and says nothing about what it means. Local names in the constructor and in the status-text lookup are vague or misleading: one calls the executing assembly an "exe", another calls a GUID a type library GUID. There is also a needless cast when the object ID is set. Please make the code say what it means, so later edits do not misread these values. Runtime behaviour, return codes and registration arguments must stay exactly the same.

The constructor sets the object ID through an explicit cast to `SW_BaseObject`. On first use in a process (`!State.IsRegistered`), it reads the executing assembly into a local named `thisExe` and takes the version from it. It takes a GUID from `thisExe.GetType().GUID` into `typeLibGUID` and passes both to `State.Register`. Separately, three rollback branches set `xmlResponse` to empty and `iRet` to a literal 7. Finally, `GetErrorTextForTPMStatusCode` builds a dictionary named `diTPMStatusCode` and falls back to an "Unknown status code" text when a code is missing. None of this is wrong in behaviour. The trouble is that the names and the literal hide intent.

For the cast, the property is presumably inherited, so a plain `ID` assignment should resolve to the same member. I still need to check that the class does not declare its own `ID` that would hide the base one. `thisExe` becomes `thisAssembly`, because this may not be an executable at all. `typeLibGUID` is a poor description. The existing comment says the GUID comes from the runtime type of the Assembly object, not from a type defined in this file. I'll call it `classId`, since it is handed to registration as an identifier.

The renaming only changes the local name. It does not change which GUID is computed. Whether that is the GUID registration ought to receive deserves a separate look. Here I'm keeping the value identical.

For the literal 7, I'd rather use a named disposition code than add a private constant in this class. The comment near the first branch already treats 7 as the rollback code. The sibling providers probably return the same disposition, so a shared `DocumentDispositionCode.RollbackNotSupported` member, cast to int, documents the meaning in one place. I must confirm that this member exists, or add it, and that its value is exactly 7. Anything else would silently change what callers see. All three branches should switch together, so no literal 7 is left behind. `diTPMStatusCode` becomes `statusTexts`. The lookup, the fallback text and the verbose log stay as they are.

Other files in this cleanup follow the same pattern. `ex` becomes `assembly` in a startup logger, and `grl`/`xdef` get descriptive names. Those go alongside this file but need no coordination with it. The only cross-file dependency is the disposition enum.

Tests should pin the observable contract. Each of the three rollback paths should return 7 with an empty response. The constructor should still set `ID` to `correlationId` and call `State.Register` once, with the same identifier, name, version string, publisher, correlation id and GUID as before. `GetErrorTextForTPMStatusCode` should still return the mapped text for known codes and the "Unknown status code: …" text for an unmapped value.